The skill/talent screen looks up its text with bare numeric IDs such as 1067, 1068 and 1071, and asks for the idle motion as MotionConfig.get(1). Someone reading the code cannot tell which message or animation each number means, and a renumbered text row can silently point at the wrong string. Other UI files, such as the quick-game timer that already reads GTextEnum.ActualTime, use named entries. I want this screen to match: every text and motion lookup should say what it means, and some poorly named locals should be renamed to match what they hold. Behaviour should stay the same.

This screen fetches every user-facing string with TextConfig.getValue and a raw integer. Upgrading a talent past talentConfig.levelMax shows 1071. Running short of skill points shows 1068, both when upgrading and when buying a hero whose config.price exceeds the SkillPoint currency. Trying to step a talent down when _tempUpgradeLevel is zero shows 1069. A successful purchase shows 1082 and the unlock click shows 1083. The top bar title is 1067 and the "reach level to unlock" format string is 1070. The character preview plays MotionConfig.get(1).useName. None of these numbers explains itself, and the comment beside the skeleton call only covers skins, not why motion 1 is the right one.

The cause is simply that these lookups still use raw numbers. The project already has GTextEnum, which the quick-game logic uses for ActualTime, so the fix is to switch every numeric lookup here to a named member. I'll name them by meaning: SkillAlreadyMax, SkillPointNotEnough, CanNotDelTalentLevel, BuyHeroSuccess, HeroUnlock, Skill and LevelToUnlock. For the motion I'll use MotionType.Idle. I could define local constants in this class, but that would give another set of names for the same IDs and would not help the other screens. Shop, segment and player-info screens get the same treatment, and a shared enum keeps them consistent.

The key rule is that each enum member must hold exactly the number it replaces. SkillPointNotEnough must be 1068 at both call sites, and the others must map 1071, 1069, 1082, 1083, 1067 and 1070 in turn. MotionType.Idle must equal 1, and MotionConfig.get must accept it, either directly or through a cast. I still need to check how TextConfig.getValue and MotionConfig.get are declared. If they take an int, the enum either needs an overload or must be an int-backed constant class, because C# will not turn an enum into an int on its own. The other screens will need entries such as Character (1002), the segment texts 1062 to 1066, and the player-info texts 1034 to 1040. I should check that no two members share a number by accident.

While I'm here I'll tidy two misleading names. The isGotTemp flag is not temporary; it only checks whether _characterId is in the owned characters set, so it becomes isGot. The local called cost actually holds a whole GTalentLevelConfig row, and the code reads cost.cost from it, so it becomes levelConfig. That happens in both the upgrade and downgrade handlers. The arithmetic stays the same: _tempCostSp grows or shrinks by levelConfig.cost, and the spNum check still tests spNum - (_tempCostSp + levelConfig.cost) < 0. The quick-game timer has a similar fix, where m holds seconds and is renamed to match.

Edge cases are limited because no logic changes. The downgrade path still indexes the level at the base talent plus _tempUpgradeLevel, and the upgrade path still adds one. The string.Format calls for LevelToUnlock still take config.buyLevel as the argument, so the placeholder in text 1070 must stay intact.

For verification, a test that resolves each GTextEnum member through TextConfig and checks it returns the same string as the old number would catch a wrong mapping. Another test should check that MotionType.Idle still gives the same useName as MotionConfig.get(1). Manually, I should trigger the max-level, not-enough-points, can't-downgrade, buy-success and unlock tips, and confirm the top bar title and the unlock button text still read correctly.